If anything goes wrong partway through a batch conversion, the batch conversion page stays disabled and the cursor stays busy, so the user is stuck. Whether the run ends normally or fails, the UI should always recover. The "Finish" message should still appear in the result list.

The batch conversion handler disables `batchConversionPage` before it loops over `ConversionBoxes`, and the comment says it is enabled again when the loop finishes. The problem is that the cleanup runs only if the loop completes. That cleanup adds the "Finish" entry to `messageCollection`, calls `listViewResult.LoadError`, resets the cursor on the control and on `ParentForm`, re-enables the page and invalidates. If anything throws during the loop, for example building a `DirectoryInfo` from `box.InputFileFolder` or a conversion step, none of that happens and the page is left disabled with a wait cursor.

I'll wrap the loop in try/finally and move the whole cleanup into the finally block. I'm not adding a catch, because I don't know how callers expect failures to surface. The exception still propagates after the UI is restored. To keep this a small change, I'll leave the loop body's indentation alone.

One edge case: if `LoadError` itself throws inside the finally, the page still won't be re-enabled. That ordering may deserve a look later. A test should force an exception inside the loop and check three things: the page is enabled again, the cursor is back to `Cursors.Default`, and "Finish" was logged.